The ad plugin code uses unclear, inconsistent local variable names for the platform string, such as `naAndroidADRes`, `patf` and `naAndroidADType`, plus misspelled or generic names elsewhere. This makes the config-loading paths hard to read and compare across ad types. The names should be made clear and consistent, with no change in behaviour.

In the Vedio loader, `loadLocConfigInResource` holds the literal "Android" in a local called `naAndroidADRes`. It uses that value twice, once for the GUILog message and once for the `Resources.Load` path "ADConfig/<language>_<platform>/Vedio". The Banner and Insert loaders do the same job with a variable named `patf`, and the network request code calls it `naAndroidADType`. The meaning is the same each time, but the files use three different names for it, so comparing the loaders means decoding each name first. I'm renaming it to `platform` everywhere, and I'm cleaning up other unclear locals in the parser and network code at the same time.

This is a pure rename. The value stays "Android" here, with no preprocessor branching unlike Banner and Insert, so the loaded path and the log text stay identical. Whether Vedio should also pick "IOS" under UNITY_IPHONE is a separate question that still needs a look. I'm not folding it in, because that would change behaviour. The only check needed is that the Vedio config still loads from the same Resources path.